The shared setup of the PearlsPeril test fixture seeds the chapter 1 journal jigsaw for every test: its bundle, its journal page and a piece layout copied from the daily jigsaw. Most tests have nothing to do with that jigsaw. The common setup should only prepare what every test needs, so unrelated tests start from a plain server state.

Right now the common setup sets up features and hint cooldowns. It also writes two entries into GameServer.ServerData.Assets: the puzzle_journal bundle for 01-01-06 and the chapter 01 journal page with its English captions. It also points Config["journal_puzzle"]["standard"] at the daily jigsaw's Config["dailypuzzle_24_v1"]["standard"]. That means every test runs with a journal jigsaw already in place. A test that checks behaviour when no journal puzzle is set up cannot see that case, and a reader cannot tell which tests actually depend on this data.

I am taking these three statements out of the shared setup. Any test that needs the jigsaw should probably set up the same data itself, either in its own arrange step or in a helper next to those tests. Before that I need to find every test that relies on the assets or the journal_puzzle config, so none of them starts failing quietly. The events config and the rest of the setup stay as they are. A test should show that the journal jigsaw flow still works when it seeds its own data. A test should also show what a client sees when the journal puzzle is absent.